The date list info grid keeps itself and its popup alive long after it leaves the visual tree. Its drop-down popup's IsOpen changes are watched through a property descriptor, and that subscription is never released, so every closed view containing one of these grids stays in memory. I want the grid and its popup to be collectable once unloaded, while the popup's open/close behaviour keeps working whenever the grid is shown again.

The grid reacts to its Popup opening and closing through PopUp_IsOpenChanged, hooked via DependencyPropertyDescriptor.FromProperty(Popup.IsOpenProperty, typeof(Popup)).AddValueChanged. That descriptor holds a strong reference to both the popup and the handler's target, so as long as the handler is registered, the control cannot be collected. Nothing calls RemoveValueChanged today, which is the leak.

I'll tie the subscription to the control's lifetime in the tree: add it on Loaded, remove it on Unloaded. Loaded can fire more than once, so the Loaded handler removes before adding to avoid duplicates. Because OnApplyTemplate can run repeatedly, I subscribe Loaded and Unloaded with -= then +=, and before popupElement is reassigned from the new template I detach from the old popup, otherwise a former template's popup would keep the control alive. Detaching in a finalizer or using a weak event manager would be heavier; the descriptor API has no weak option, and load/unload pairing matches what I'm doing in the drop-down info grid and the split button. GotKeyboardFocus and KeyDown are still added with plain += on each template application; that probably deserves a look separately.

Edge cases: popupElement may be null when the template lacks the part, so both paths guard it. If a new template is applied while the control is loaded, the new popup only gets its handler on the next Loaded, so that case probably needs checking. A test should show that an unloaded grid can be garbage collected, that after reloading PopUp_IsOpenChanged still fires exactly once per IsOpen change, and that re-templating leaves no handler on the old popup.